When a player buys an era upgrade, the matching object records the purchase but nothing changes on screen. The upgrade only shows up at full size the next time the object wakes, for example after a scene reload. An upgrade that was bought earlier should still appear straight away. A newly bought one should visibly grow in at the moment it is recorded, so the player gets immediate feedback that the purchase worked. This applies to every era from 1 to 4 and every upgrade id from 1 to 3. Other eras or ids should still do nothing.

Today `fadeInOnInvestment` is a chain of twelve branches. Each one matches an `eraNum` from 1 to 4, an `Lvlid` from 1 to 3, and a PlayerPrefs key "Era{eraNum}Upg{Lvlid}" that is still 0, and then sets that key to 1. That is all it does. According to its summary, `Awake` runs before the first `OnEnable` and is where a recorded upgrade gets shown at full scale. So when the purchase is first recorded during `OnEnable`, `Awake` has already run and read a 0. The children stay as they were until the object wakes again. The data is correct, but the visuals lag a whole lifecycle behind.

The cause is that showing the purchase only happens in `Awake`, and the recording branch never touches the visuals. The smallest fix is to start the scale-in at the exact point where the key flips from 0 to 1. I'm calling `scaleIn(1f)` inside each branch right after the `SetInt`. Because the call sits inside a branch guarded by `GetInt(...) == 0`, it fires only on the first recording. An object whose key is already 1 skips every branch and doesn't animate again, and that case is left to `Awake`'s immediate display. Eras outside 1–4 and ids outside 1–3 still fall through every condition, so they change nothing and start no animation.

The code itself suggests something different: collapse the twelve near-identical branches into one check that builds the key from `eraNum` and `Lvlid`. That would be cleaner, but it also touches how keys are matched. That matching is the persistent save format, and other scripts probably read the same keys. I'd rather keep this change to the visible bug and leave the structure alone. So I add the call in all twelve places, and I'm careful not to miss any, since one missing call would leave a single era/upgrade pair silently broken. I also update the summary on `Awake` and the comment in `fadeInOnInvestment` so they describe the new behaviour: bought-before shows at once, and first-recorded scales in.

`scaleIn` has to exist and accept that float argument. If it isn't already in this class, I need to write it so that it animates the children up to their full scale. Exactly what the `1f` means, whether a target scale or a duration, depends on how I define it. I'll keep it consistent with what `Awake` uses for the already-bought state, so both paths end in the same final look. I should also check whether `Awake` hides or shrinks the children when the key is 0, because the animation needs a sensible starting scale. Since this likely runs as a coroutine or per-frame tween, I should check what happens if the object is disabled mid-animation. On the next wake `Awake` sees the key as 1 and shows it at full size, so it should end up correct either way.

A test should pin down several things. A first enable with the key at 0 sets the key to 1 and begins the scale-in. A later enable with the key at 1 does not start it again, and the object shows at full size from `Awake`. An era or id outside the valid ranges neither writes a key nor animates. I'd check at least one pair from each era, since each era has its own separate branches.